The mail business logic no longer lines up with the shared model. Mail types are still compared through a converted code value rather than the mail type itself. The contact and company object types are spelled differently from the rest of the code base (LinkMan, Inter_Unit, and InterUnit elsewhere). The background task model is reached through a qualified name. The mail manager should build against the unified model without any change in behaviour. Non-inbox mail still shows as read, drafts still get no send task, and per-contact and per-company copies are still tagged correctly.

Here is what the mail manager does today. When it lists mail, it sets IsRead to true for every item unless filter.MailType equals MailType.Inbox.GC(). On insert and on update, it queues a BehindTaskInfo for the send task unless the mail type equals MailType.Draft.GC(), and drafts keep task id 0. When it fans out copies, it calls CoMailManagerDAL.InsertCoMail once per contact with CrmBizObjectType.LinkMan and once per company with CrmBizObjectType.Inter_Unit. The same annex list is re-pointed at each copy.

The problem is naming drift. Other code already moves to CrmBizObjectType.Interunit, replacing InterUnit, and uses CrmBizObjectType.Linkman in the sales config. This file still uses two more spellings of the same members. The .GC() calls suggest filter.MailType and item.MailType used to hold a converted code. If those properties are now typed as MailType, comparing against a converted value is wrong or will not compile. So I compare the enum members directly: MailType.Reveive for received mail and MailType.Draft for drafts. The received-mail name is spelled oddly, but it is the member I need to use. I am not keeping GC() and reverting the property types, because that would pull against the model the other files are converging on. I also drop the Model. qualifier on BehindTaskInfo, since the type probably resolves through the namespace imports; I should confirm that.

Behaviour has to stay the same. Only received mail keeps its stored read flag, and every other type is forced to read. Draft versus non-draft still decides whether a task is created, both before the mail row is inserted and on update. A receiver in both the contact and company lists still gets two copies. I need to check that MailType.Reveive matches what Inbox meant. I also need to check that the renamed CrmBizObjectType members keep their underlying values, because those values are stored with each copy and relation.

Every remaining use of LinkMan, Inter_Unit, InterUnit and Model.BehindTaskInfo across the project needs updating as well. Tests should cover several things. Listing with the received type preserves IsRead, and any other type sets it true. Inserting or updating a draft yields task id 0, and a non-draft gets a new task. Contact and company copies carry the same object type values as before.